The collection mapper misbehaves in several places. An IN filter on a text column such as Name fails, because its values go into the SQL as raw text. Calling GetEntitys twice on the same caller-opened connection fails on the second call. When a query goes wrong, for example because a sort column does not exist, the caller silently gets an empty list instead of an error. Calling ToDataTable before Save can change what Save does. All four should work, or fail loudly, and tests should pin each behaviour down.

Today ConstructWhereCondition puts colValues[i].ToString() straight into the IN ( … ) clause. Numeric ids work, but "ann, 'cy'" against Name produces unquoted or mixed literals. Splitting on commas, trimming spaces and single quotes, and binding each value as its own parameter fixes this. The parameters are named column_index. AddInParameter then has to expand a string[] into one parameter per value. I'm choosing parameters over quoting each value myself because the query already binds every other operator with parameters. That also means the mixed quoted and unquoted input needs no special handling. The test row uses exactly that mixed form and expects ids 1 and 3.

The overload that takes the caller's DbCore opens a reader and never closes it. A second command on the same connection then probably fails. Closing the reader in a finally block fixes that. The test runs a second query (Age EQUAL 30) on the same dbCore, with empty sort arrays, and expects rows to accumulate to "4,3,2,1". Both GetEntitys overloads also catch exceptions and fall through to return _entitys, which hides real errors. Rethrowing is the fix. The own-connection path still closes its connection before rethrowing. A sort on NoSuchColumn must throw through both overloads, checked with Assert.ThrowsAny.

ToDataTable currently assigns each list item to this._entity while it builds rows, which leaves the mapper's own entity pointing at the last item. Save probably depends on that field, so I'll switch to a local variable. The Save test now calls ToDataTable first and still expects two rows saved and the same final table contents. Separately, in the single-entity mapper, GetEntity with no result entity should create one. A lookup that finds no match should return null without discarding the result entity. The single-entity test file gets matching assertions for this.